In the battle action code, the debuff handling and the rule that only player characters with a current magic can multiply or multi-stack test against the old character-type value. The project now marks player characters with the PLAYER type instead. These checks need to follow that so player debuffs and multi-stacking apply correctly again.

Right now the debuff branches in the buff/debuff application compare targetCharaData.eCHARATYPE with ECHARATYPE.CHARA, once unqualified and once as COMDATA.ECHARATYPE.CHARA. The multiply/multi-stack gate compares charaData.eCHARATYPE with CHARA in the same way. Elsewhere in the project the player side is being unified under COMDATA.ECHARATYPE.PLAYER. NextAction and ActionSEQ branch on PLAYER versus ENEMY, and UtilityManager replaces its EPARTY_CHARA.PARTY checks with PLAYER. So if these three checks stay on CHARA, they probably stop matching player characters. Players would lose debuff handling, and the single-entry fallback would always win.

The fix is to switch all three comparisons to PLAYER and change nothing else. The "only player characters" comment already states the intended meaning. I keep the existing COMDATA qualification in the one place it appears. A test should check that a debuff on a PLAYER target takes the vALUTYPE switch and an ENEMY target does not. It should also check that a PLAYER with a non-null _currentMagic reaches the multiply path, while an enemy adds exactly one entry. Any remaining uses of CHARA elsewhere still need a look.